The K-line query ignores its period and limit arguments. Every call returns the last 24 hours of 5-minute candles, whatever interval or count the caller asks for. Callers need candles at the requested interval, in seconds, covering roughly the requested number of periods.

Right now get_lineinfo takes symbol, period and limit, but it only passes the symbol to poloapi.getKline. getKline always asks returnChartData for a fixed 300-second period, starting one day back. The documented period values ("1min 5min …") don't match what Poloniex accepts anyway, so I'll define period as seconds (300, 900, 1800, 7200, 14400, 86400). I'll pass period and limit through, set the request's period to that value, and start the window period × limit seconds before now, which gives up to limit candles. Translating the old names into seconds instead would add a mapping table for no gain. Convert.ToDouble will throw on non-numeric input, and the existing catch in getKline probably handles that. That needs a check.

The test also has to change. It currently asks for "5min" with limit "10". Using "86400" with one seeded trade should produce exactly one candle, and I want to pin its id to today's UTC day boundary, now / 86400 * 86400, as well as its open, close, vol and amount values.